This floating-point value type in DataTypes still imports the OMSOP_Kernel namespace and uses two constants by bare name: the comma-separated numeric format in ToUIString, and the "unimplemented member" message thrown by the unsupported conversion methods. Neither is defined in the file, so the type does not stand on its own. I want it to build without that import, with ToUIString and those exceptions behaving as before. It should also accept a format string plus a format provider in ToString, as the sibling numeric types are getting, so composite formatting such as "{0:N2}" works on it.

Right now the type wraps a double in m_dblValue. ToUIString formats it with COMMA_SEPARATED_NUMERIC_FORMAT, and the IConvertible-style members it does not support throw an Exception carrying UNIMPLEMENTED_IMEMBER. Those members are GetTypeCode, ToBoolean, ToByte, ToChar, ToDateTime, ToDecimal, the signed and unsigned integer conversions, ToSingle and ToType. Both constants are used by bare name, but neither is declared here. The comment above ToUIString already says the format constant is not defined in this file. The only import apart from System is OMSOP_Kernel, so the file's dependence on that namespace and its unresolved names are one problem.

My fix is to drop the OMSOP_Kernel import and qualify both names with DATATYPECONSTANTS. That class already holds shared strings for the types in this namespace: the status type's display format now reads DATATYPECONSTANTS.gsKey_17791, and the new timestamp tests compare against DATATYPECONSTANTS.OMSTIMESTAMP_INVALID_FORMAT_FOR_TIMESPAN. I could inline the literals, but that would copy the values into one more place. The other DataTypes types are moving their strings to named lookups, not literals, so I follow that. I also reword the ToUIString comment so it says where the constant lives, since the UI text still depends on its value.

The second need is a ToString(string format, IFormatProvider formatProvider) overload. The sibling numeric types (the price value, the dValue type and the integer type) each get one that passes the request to their underlying number through OMSValue.NumberFormat(format). I do the same with m_dblValue, so every numeric type handles named or custom formats the same way. The timestamp tests call ts.ToString("NormalDateFormat", null), so names like that are probably meant to work through this overload too. I haven't checked what OMSValue.NumberFormat does with an ordinary .NET specifier or with a name it doesn't know, and I should before relying on it. A home-grown mapping here would make this type behave differently from its siblings. I also need to check whether the type declares IFormattable. Without it, String.Format won't route "{0:N2}" to this method, and it would only work when called directly.

On edge cases: a null formatProvider passed to double.ToString uses the current culture, so results vary by culture and tests need a fixed culture or an invariant provider. A null or empty format goes straight into OMSValue.NumberFormat, and I don't yet know what that returns; that needs a look. NaN and infinities are formatted by double itself. The unsupported conversions still throw the plain Exception type. Only the source of their message changes.

Other work outside this file: DATATYPECONSTANTS must define both COMMA_SEPARATED_NUMERIC_FORMAT and UNIMPLEMENTED_IMEMBER. If their values differ from what OMSOP_Kernel supplied, the UI text and the exception messages will change. I also need to confirm nothing else in this file still relies on the removed import. Some methods, such as ToDouble and ToString, keep their current bodies and need checking too.

A test should show that ToUIString equals m_dblValue formatted with DATATYPECONSTANTS.COMMA_SEPARATED_NUMERIC_FORMAT. It should show that an unsupported conversion like ToBoolean throws with the message DATATYPECONSTANTS.UNIMPLEMENTED_IMEMBER. It should also show that ToString(format, provider) matches the underlying double formatted with OMSValue.NumberFormat(format) and the same provider. Using the invariant culture and one or two formats would keep these checks stable.